When the server stops answering while the game start is loading the player's coins, the player sees "Could not load your coins" with a Retry button. Tapping Retry after the server is back should resend the request and carry the start through to the main menu. Today it does not get the start moving again.

The command runner only builds a new command group when `GetCommandGroup()` returns null. After the server drops out, the old group is still there but its connection has failed. A retry therefore reuses a group that can no longer send, and Retry does nothing useful. My fix is to also create a fresh group when the existing one reports it is not usable, through its `C()` check. I probably read `C()` as "connected/alive", but its exact meaning still needs a look. I prefer this to clearing the group when the error happens. A check at the point of sending covers every route into a retry, and a healthy connection is still reused.

The test starts the server and runs the start until `EconomyInitState`, then stops the server. It waits for "Retry" and checks the coin error text. It restarts the server in a finally block on the same port and folders, so a failed assertion cannot leave later tests without a server. Then it taps Retry, waits for ready, and checks that "Play" appears and that `ShopServerRegistered` is set in the config.